Right now, defeating the goat boss immediately sets the help text to "Defeat the Mountain Clan". The player sees the clan task pop up as soon as the boss dies, before the Mountain Clan has even been engaged. It should work the other way around. Defeating the goat boss should only unlock the boss and schedule the Mountain Clan, with no clan task shown yet. The "Defeat the Mountain Clan" task should appear when the Mountain Clan itself is defeated. Then the message and the clan kill line up, and players are not told about a task before it becomes relevant.

In the scene setup, each enemy group is built through `Group`, given a name, a prefab name, an enemy type, a position and an out item. Among all of these, only the goat boss group gets the extra `task` argument. The `task` object is therefore tied to the GOATBoss group. When that boss dies, the task fires and the help text reads "Defeat the Mountain Clan" right away. The trigger sits on the wrong group.

The smallest fix is to move the `task` argument from the goat boss call to the Mountain Clan call. That way the task is raised when the clan is killed, not when the boss is. I prefer this to adding special handling in the boss-defeat path. `Group` already accepts an optional task, so changing which group owns it keeps the wiring in one place. I still need to check what `Group` does with the task, whether it shows it on death or on spawn. The expected behaviour suggests it is on defeat. Also, the goat boss group's other effects should be unchanged: unlocking, the "Boss Defeated" message, the sound and scheduling the clan all probably come from elsewhere. That needs a look too.

One edge case is that nothing else should depend on the goat boss carrying a task. The other boss groups don't pass one, so the goat boss simply becomes like them. I also want to confirm that the clan's "Clan Boss Defeated!" message and the task display don't clash. In the updated test, both are expected at once: the message stays "Clan Boss Defeated!" while the help text shows the task.

The job test needs updating and renaming to describe the new flow. After the goat boss dies, it should assert that the boss is unlocked, the message is "Boss Defeated", and BossDefeated played. It should also assert that "ClanTask" is not shown. After killing MountainClan, it should check that clan 2 is marked killed, the message is "Clan Boss Defeated!", "ClanTask" is shown, and the help text reads "Defeat the Mountain Clan".